In JudgePresen, the local that counts how many faces appear at least three times is named `four`. The name says the opposite of what the variable holds, which makes the present-award rule hard to read. Rename it to match its meaning, with no change in behavior.

JudgePresen loops over faces 1 to 6 of `counter`. Within a further check on each face, it increments `typeNum`, and it increments the local called `four` whenever that face's count is at least 3. A second loop then adds face `i` to `presen` if `counter[i] >= 4`, or if `four >= 2` and `counter[i] >= 3`. So `four` really counts faces with three or more dice. Next to the `>= 4` check, the name makes the second condition look like "two or more fours", which it is not.

I am only renaming it to `three` at its declaration, its increment and the condition. Nothing else changes. The variable is local, so nothing outside the method depends on the name. The logic stays the same: a face earns a present either with four or more dice, or with three or more when at least two faces reach three. A test can pin this down by checking that JudgePresen returns the same list before and after for cases like a single triple, two triples and a quadruple.